The project's scripts carry leftover verbose and redundant Unity idioms. Examples are explicit delegate wrapping for NGUI click handlers, GetComponent calls on objects that are already the wanted component, and the obsolete renderer accessor. The cleanup should make the code idiomatic and compile cleanly without changing behaviour.

In MainUI's setup, each of the six buttons gets its handler with `new UIEventListener.VoidDelegate(MyClick)`. C# method group conversion already produces that delegate when MyClick is assigned with `+=` to onClick. The wrapping is noise, and I drop it. Every button still shares MyClick and is told apart by GameObject name, so the comment about unique names still applies. The misspelled SoundOnButon field stays as it is, because renaming a serialized field would break its inspector reference.

The same sweep touches sibling scripts. `FindObjectOfType<UIManagerScript>().GetComponent<UIManagerScript>()` becomes plain `FindObjectOfType<UIManagerScript>()`. This also removes a pointless second lookup. `GetComponent<MeshRenderer>().renderer.material` goes through the deprecated accessor, so I use `.material` directly. In timer, the first assignment to counterDown is overwritten two lines later by counter, so it is dead and can go. A quick play-through should confirm that every menu button still reacts, the sound and music toggles included.